WeatherEntriesEqualWith can report two widget weather entries as equal even when their ai fields differ, because it never compares ai. WeatherEntriesEqual already does compare ai, so the two disagree. Entries that differ only in ai should count as unequal under both comparisons.

The comparer-taking function WeatherEntriesEqualWith starts its chain of string.Equals checks at aj and moves on to ak and later fields. It never looks at ai. The summary on WeatherEntriesEqual says that function "also checks ai first," so the omission in the comparer version looks like a bug rather than a design choice. Two entries that differ only in ai pass as equal. Anything that relies on the comparer variant, such as structural equality with a custom comparer, probably behaves differently from the plain Equals path.

The fix is to add string.Equals on ai to the first condition, alongside aj. I use string.Equals rather than the supplied comparer so the nulls behave as the existing comment describes: two nulls are equal, and a null against a non-null is not. Once both functions check ai, the summary's "also checks ai first" is no longer a real difference, so I trim it and keep only the colour-comparison distinction.

A test should build two entries that match in every field except ai and assert that WeatherEntriesEqualWith returns false. It should also cover the case where ai is null in both entries and assert that they still compare equal.